Comparing or hashing an instance of this two-alternative choice type throws when no alternative has been selected. That breaks putting unselected values in dictionaries or sets and checking them for equality. Two unselected instances should compare equal and hash the same. Selected instances should behave exactly as they do now.

Equals returns false early when the two `_id` values differ. For `gnAddressChosen` it compares the byte arrays element by element through `CompareArrays`. Otherwise it calls `_contained.Equals(b._contained)`. When neither alternative is selected, `_contained` is null on both sides, so that call throws. The existing comment even says so. GetHashCode fails the same way: it mixes the type hash with `_id`, then calls `_contained.GetHashCode()` in the else branch, which throws on null.

I'll replace the instance call in Equals with the static `object.Equals`. It returns true for two nulls and otherwise defers to the same `Equals` override, so selected alternatives behave as before. In GetHashCode, a null `_contained` will add 0. I could instead test for a specific unselected `_id` value. The null check is simpler, though, and covers any path that leaves `_contained` null. Whether `HashArray` and `CompareArrays` cope with a null array in the address branch still needs a look. I'll also update both comments.

Tests should cover these cases:
- Two unselected instances are equal and have matching hash codes, with no exception.
- An unselected instance and a selected one are not equal.
- Address comparison by content is unchanged.